BuildingManager's teardown leaves the "KINGDEF_NWXT_WAVE" handler, KingDefenseClearBuilding, registered with Messenger. After the manager goes away, a later king-defense wave event can still call into a destroyed instance or stack duplicate handlers. Teardown should fully unregister this handler.

The cleanup block in BuildingManager clears mKingDeathPitfallAndTotem, removes the "BUILDING_DEATH_BY_ATTACK" listener for OnObjectDestory, and drops the NetMsgQueue handlers for building level-up completion and cancellation. The "KINGDEF_NWXT_WAVE" subscription to KingDefenseClearBuilding is not removed there. The add probably sits in the manager's setup, which I still need to confirm. Since this is a scene singleton, a scene reload creates a fresh instance while the stale delegate stays in Messenger. A wave event would then run the old instance's method on destroyed state, and each reload would add another entry.

The fix is to remove that subscription alongside the others in the same teardown, using the same parameterless signature and the event name spelled exactly as registered ("NWXT" included), or the removal silently misses. I'm doing the same audit for PartitionItem's "SET_SHOP_CUR_PARTITION" listener. A test should reload the scene twice, fire the wave event, and check the handler runs once.